The direct selling agent screen treats an agent number as unique on its own, but it is not. Each branch numbers its agents separately, and within a branch each category has its own numbering. So the same number can belong to several agents. Today, opening an agent by number can show a record from another branch or category, the grid lists every branch's agent with that number, and approving or saving can hit the wrong record.

Reads and saves should address exactly the agent the user means: the request's branch, its category, and the number. New agents should be numbered in their category's own sequence.

Today the class hands the base constructor "BrID,AgentID" as its key. FnGetDSAField and FuncSelDSA_GRD both select on AgentID = @ID alone, ordered by BrID. So a read by number returns that number from every branch. A caller taking the first row gets whichever branch sorts first. Worse, agents are really numbered per category inside a branch, so even BrID plus AgentID can match two rows. An update or approval keyed on those two columns can touch both.

The root cause is that the key describes the data less precisely than the numbering does. I want the key to be "BrID,Category,AgentID", which keeps the base class's order of branch first and number last. The base class is also gaining FnRequestBrID, which reads the request's branch from the screen table, and an overridable FnSeqPurpose for the sequence that numbers new records. The sibling classes can pass a fixed purpose through the constructor: the valuer passes "AGNTID" and the service tax master passes "STXTDS". That does not fit here, because the sequence depends on the row. So I override FnSeqPurpose and return the row's Category, since each category's sequence is named by the category. A fixed purpose would put every category on one counter and bring back the collisions.

For reads, both queries share one WHERE clause. It matches AgentID and BrID, and adds the category test only when the request names one: (@Cat = '' OR Category = @Cat), ordered by Category. The category comes from the request's SAM_tDSAgentMst node, the same way the branch does. I expect FnRequestValue returns an empty string when the node lacks the value, which makes the filter optional. I should confirm that, because a Nothing there would match no rows instead of all of them. Keeping the category optional lets older callers that only know branch and number still get an answer. They see every category's agent under that number, in a stable order, instead of failing. Two more edge cases need a look. A row with a null Category would make FnSeqPurpose throw on the conversion instead of returning a purpose. And drRow("Category") is an Object that relies on implicit conversion to String.

Other things move with this. The grid no longer lists the number across branches; it shows the one agent in the request's branch, or that agent per category. The vehicle insurance class also reads SAM_tDSAgentMst, and it is being narrowed to the request's branch and ordered by Category. The screen must send Category along with BrID in the request, and it has to handle the P010 answer when the stored number differs from the one it showed.

A test should seed two agents with the same number and branch but different categories, plus the same number in another branch. A read naming a category must return only that agent. A read without a category must return both local ones ordered by category, and never the other branch's. Approving one of them must leave the other untouched. Inserting in two categories must draw numbers from two independent sequences.